The survivor code does not build cleanly. Loops over locations leave the loop variable's type unstated, so member access on it is probably not checked at compile time. Injury-effect checks use a member name that does not match the injury effect type. Both need fixing so survivor stat and location lookups compile and behave correctly.

Several loops here and in related classes walk LocationManager.Locations or GameState.Locations.AllLocations with an untyped loop variable. Under the project's compiler settings, loc is probably inferred as Object, so calls like loc.ActiveTasks, loc.Survivors or loc.Address are late-bound or rejected. I will declare the variable as LocationManager.Location everywhere rather than switch off strictness, because strict checking is worth keeping. The effect-type comparison in the injury loop reads ieff.EffectType. Elsewhere the same idea is spelled EffectType or EffectTypes, so these checks probably fail to compile or resolve to the wrong member.

I will point all of these comparisons at the InjuryEffect member, which I expect holds the effect's type, and check the Injury class to confirm that. Sibling files need the same edits, including the statistics modifier block and the movement modifier, plus call-site qualifications in DebugWindow and ItemManager. A test should confirm two things. First, an injury whose effect matches the requested type lowers the value, scaled by PainSuppressedMagnitude while PainSuppressedTime is above zero. Second, GetCurrentSurvivorLocation returns the location whose Survivors list holds the survivor.